Several read queries in the demand management service do not line up with how the query layer expects projections and joined filters to be typed. Projected results are turned into lists without saying what element type comes back. The product-order-id lookup for a set of demands promises a list of plain doubles but projects the nullable SourceOrderId. One joined filter names the root entity among its join types, unlike the other joined calls. These queries should build cleanly and return correctly typed lists. The demand, product order and cleanup logic depends on them.

Many methods in this controller end in a projection: Select(p => p.Code), Select(p => p.Id), Select(p => p.SourceOrderId), a new CodeAndLineInfo or a new DemandData. Each is followed by a bare ToList(). Elsewhere in the codebase, ToList on a query usually hands back an EntityList of the queried entity, sometimes with paging and eager-load arguments. So a bare ToList after a projection leaves it to overload resolution to work out which element type is meant. I probably can't rely on that picking the projected type, and the methods return List<double>, List<string>, List<DemandData> and so on. My fix is to state the element type on every projected ToList call: ToList<double>, ToList<double?>, ToList<string>, ToList<CodeAndLineInfo>, ToList<DemandData>. These types match what each method or local variable already expects.

The lookup that takes product order ids and returns distinct demand ids joins DemandManagement to DemandComposition to ProductOrder. Its Where currently lists all three entity types as generic arguments. The other joined calls in this file list only the joined types and let the root come first in the lambda, as in Where<DemandComposition>((dm, dc) => ...). To match that, I drop the root from the type arguments and keep the three-parameter lambda. The filter itself, productOrderIds.Contains(c.Id), does not change. The Distinct stays, because one demand can be covered by several of the given product orders, and the result then becomes a typed list of double.

GetProductOrderIdsByDemandManagement needs more than a type argument. Today it selects dc.SourceOrderId first and filters afterwards. SourceOrderId is nullable, since the filter tests it against null, yet the method returns List<double>. I move the Where ahead of the Select so the filter runs on the joined entities, not on a projected column. Then I project with Select<DemandComposition, double>, casting SourceOrderId to double. The cast only ever sees non-null values, because the same Where keeps only rows with DemandSupplyType.ProductOrder and a non-null SourceOrderId. If that null check were ever removed, the cast would be the place it breaks, so the two have to stay together.

The cleanup path that collects manually created product-order compositions is different. There I deliberately keep SourceOrderId nullable and type the list as ToList<double?>. Those values feed the next SplitContains step, which compares them against ProcessTechOrder.ProductOrderId. Forcing them to double there would add a cast with no null filter behind it. The ProcessTechOrder id list right after it becomes ToList<double>. The completed-demand code lookup with the 30-day cutoff keeps its condition and just becomes ToList<string>. In the employee lookup, only the projection becomes ToList<CodeAndLineInfo>. The later in-memory Select/ToList calls there run on a plain list and stay as they are.

Other controllers that project and then call ToList probably need the same explicit typing. I will check callers of these methods to confirm they still get the types they expect. I am not changing any method signatures, though.

A test should pin down a few things. The product-order-id lookup should return only ids of ProductOrder compositions with a SourceOrderId, never nulls. The product-order to demand lookup should return each demand once even when several of the given orders cover it. The completed-demand lookup should exclude demands whose RequireDelivery is not earlier than 30 days ago. The cleanup path should still resolve ProcessTechOrder ids from manual product-order compositions.